The file-operation code refers to the "no conversion" audio format under several names that do not match the `AudioFormat` enum it is built against. This file uses `NONE`; others use `UNKNOWN`, `TypeUnknown`, `NOT_CONVERT`, `Unknown`, `ORIGINAL` and `OTHERS`. The encryption format type has similar mismatches. Every call site should use the enum's real "no conversion" member so that the library builds. Download, copy, restore and auto-conversion should then choose the same paths as before.

In this file, `AudioFormat.NONE` appears in three places. It decides whether a download takes the `DownloadDictationItemWithoutConvert_viaTemporary` path, which applies when there is no encrypt password and no conversion. It is the `ConvertFormat` set on the encryption pass, so that pass only encrypts. It also gates `ConvertItem` when `destFolderRef.AutoConversion` is enabled. The `AudioFormat` this code is built against spells its "no conversion" member `None`, so `NONE` does not resolve. Other callers use yet other names for the same idea.

I'm renaming each reference to `None` rather than adding aliases such as `NONE` or `UNKNOWN` to the enum. Aliases would spread several names across one value, and any `!=` guard would stay correct only while each alias keeps that value. One spelling keeps the equality checks here honest. The meaning should not change: the without-convert branch, the encrypt-only pass and the auto-conversion guard keep their intent. One thing still needs a check. I should confirm that `None` is what folder settings load as when auto-conversion has no format. If it isn't, the `!=` guard could start calling `ConvertItem`.

Beyond this file, the other callers need the same rename. `EncryptionFormatType` needs `PRO` mapped to `High` and `V0` mapped to `Standard`, and one file needs a `DSS.CommonGUILib` using. Tests should pin down three things. A plain download with no password and conversion off goes through the without-convert path. An encrypted download does not convert. A destination whose auto-conversion format is `None` skips `ConvertItem`.